In the file viewer, when a search lands on a hit or a byte-offset go-to jumps somewhere, the status line shows "…" instead of the line number. The number only shows up after I press a scroll key. Jumps like these should show the line they land on right away, the same as scrolling does.

Both the search path (viewer.JumpToHit after a match is found) and the byte go-to path (viewer.Jump with the parsed offset) move the viewer, then set _viewerMessage and return. Neither one refreshes the line-number state. That is probably done only on the scroll-key path, which is why the status keeps showing "…" until the next scroll. The narrow fix is to call EnsureViewerLine right after each jump, before the message is set. I would rather do that than put line counting inside Jump, because the scroll path already handles it separately and I don't want to count lines twice.

The test writes a four-line file, opens it in the viewer and searches "/four", then expects "line 4 at". Next it does ":0x4" and expects "line 2 at", since byte 4 is where "two" starts. That second check pins the go-to path.